In RadioController, the private property that reports whether the controller has been disposed is named in lowercase camelCase, like a field. It sits right beside the real field disposedFlag, which makes the two easy to confuse. The property should follow the PascalCase naming convention for properties and read as a boolean question. Behaviour must not change.

The controller keeps an int disposedFlag and exposes a private expression-bodied bool property, disposed, which does a Volatile.Read of that flag and compares it to zero. Tick and Draw both check it first and return early. Draw also returns when the panel is neither pinned visible nor inside the peek window. Because the property is named like a field, anyone reading Tick or Draw could take it for a plain, non-volatile field. Next to disposedFlag that is misleading. I'll rename it to IsDisposed, which matches .NET property casing and reads as a yes/no question.

I'm keeping it a property rather than inlining the Volatile.Read at each call site, so the read stays in one place. The property is private, so only references inside this class need updating. I still need to search the rest of the class, including Dispose, for other uses of the old name. This is a pure rename, so no new test is needed. Existing tests that Tick and Draw do nothing after disposal should still pass unchanged.